When the main mission's current step takes place in a different city, clicking the main mission button should walk the player to the town gate that leads to that city. The player needs a visible route out of town instead of being left with no lead to follow.

The main mission button already sends the player to targets inside the town, and the existing tests cover those cases through to "Over" and an idle player. A step that belongs to another city has no in-town target. Today the city info holds only an id and a name, so the town knows nothing about its exits. I'm giving each city two gates, read from the city XML. Each gate gets a position from prefix X/Y/Z attributes and the city it leads to from a prefix City attribute. RPGManage spawns them on the npc layer as city_gate1 and city_gate2 next to the stage entries. Placing them as real scene objects, rather than keeping bare coordinates, lets navigation and lookup treat them like NPCs. The mission code can then probably choose the gate whose target matches the step's city.

The test should pin down the player's position. With mission step 3 it clicks _btnMainMission, waits until the player is within 0.1 of city_gate1, and checks that the gate stands at (40, 0, -20), which ties the result to the loaded data. Afterwards it walks the player back, resets the mission to 0, and waits for idle so later tests start clean.